The JSON writers for several back-end data objects pass plain integer literals as default values for fields that are narrower types such as byte or short. The default's type should match the field's type, so each entry binds to the intended type and still round-trips with Read.

In Write, the MQTT version entry passes the literal 1 as its default. The field is probably a byte, so the value and the default have different types, and the AddEntry overload that gets chosen depends on how the compiler widens them rather than on the field. The fix is to cast the literal to byte so both arguments agree. I prefer this over widening the field, or adding a conversion inside the builder, because it keeps each call explicit about its own type. The JSON keys "VM", "PS", "PT", "SS" and "ST" stay exactly as Read expects.

The same problem probably exists wherever a byte or short field gets a bare 0 or 1 as its default, so I need to review every AddEntry call with an int literal default. Calls on genuinely int values, such as the cast status or SiteId, can probably keep plain 0.

A test should round-trip each object through Write and Read. It should cover a value equal to its default and one that differs, and confirm the result comes back equal.